The data-access test suite checks schema and metadata round-trips, but nothing checks the facade's table-style list queries against a real Postgres database. These queries cover creation and last-edit info, creators and creation times, parent and child relation counts, free-text and blob attribute lookups, geo-object mappings and types, raster and thumbnail info, and attribute listings. A regression in any of them would go unnoticed. I want a test that drives these queries against a real find. Separately, the test site's constructor sends all trace output to the console, which clutters test output and should stop.

Right now the DataAccessSite constructor adds a TextWriterTraceListener on Console.Out before it builds the PostgresFixture and the temporary root directory. That writes every Trace message from the data layer into test output. It also adds to the global Trace.Listeners collection once per site instance, so listeners probably pile up across test classes. It looks like leftover debugging, so I am removing that line and keeping the rest of the setup as it is.

The bigger gap is coverage. The existing tests in the file check metadata persistence: relation defs, subclass names, alternative attribute defs. The read-side list methods on DbaFacade get no direct test. I will add a single fact that uses the existing MakeFind helper with the "anna"/"secret" login and the text "shell". It then opens a second, anonymous connection and casts its DbFacade to DbaFacade, so the queries run over a fresh session rather than the one that wrote the data.

For the assertions I rely on what the seed data and MakeFind probably set up. The creator's UserId should be 2 under class 10. Creator public id 1 should exist. The find should have one parent relation under relation def 20 and no child relations. It should have a free-text attribute and no blob. To reach its single geo-relation I cast it to the entity Object, and I expect that geo object to map back to the find's ObjectId with type Point. Raster infos for that geo object should be empty, and so should thumbnail infos for 9995, an id I expect has no thumbnail setup. Attributes of class 11 should include a value on the find. For the last-edit query, a null filter just has to return something that is not null. Some of these ids come from the seed script, and I still need to check them against MakeFind before I trust the exact numbers.

The test should pin down result shape and keying: dictionaries keyed by PublicId versus ObjectId, the nested counts per relation def, and the geo mapping direction. Most queries have to return the find's own data rather than just not failing.